Tweens started through TweenManager still accept a callback name and target and, when a tween ends, look up and call that method by reflection, public or not. Callers already learn that a tween is done by polling GetComponent for the tween until it is null, so this by-name end call is an extra path. I want tweens only to move, or shake, and remove themselves, with callback and callbackTarget ignored, so existing call sites keep compiling.

Today LinearTween and ShakeTween store the callback string and target that Begin receives. When they finish, they set the final position, destroy themselves and then call TweenManager.Callback. That method walks every instance method of callbackTarget, public and non-public, and calls the first one whose name matches. The method can take no parameters, or one parameter that a GameObject can be assigned to. Any other signature is skipped without notice. I am removing this: Begin takes only the destination or amount and the time, the stored fields go away, and so do Callback and the System.Reflection import. One option is to swap the string for a delegate. I do not take it, because polling is already the documented way to wait for a tween, and keeping the callback parameters on the public TweenManager methods means no caller has to change.

The risk is a caller that passes a real callback name and depends on it firing. Every use of these TweenManager methods with a non-empty callback still needs a look, and any such caller should poll instead. Nothing else in the tweens should change: a restarted shake still keeps its original rest position. A test should check three things. The tween component is gone at the end and the transform sits at its target or rest position. A method on the target with the given name is no longer invoked. Callers that still pass callback arguments behave the same otherwise.